The LNG test fixture sets up the tank's LTD gauge on a Modbus RTU link whose serial port is one end of a socat pty pair, and nothing answers on the other end. The tank therefore never receives live values, and no test can check that the LNG tank farm and views show real readings. The fixture should give the tank a main Modbus gauge and an LTD gauge on that link, both answered by the Modbus gauge simulator, along with a strapping table. A test can then wait for level, temperature, volume and LTD point values to arrive and check what the views display.

Today addLTDGauge starts socat with two pty ends, {device}a and {device}b, and stores a Config_SerialPort that points at the "a" end. It saves one TM_Gauge_Config of class LTDGauge at meter address 3 with a fresh GUID that is not kept anywhere. The "b" end has no process behind it, so the LNG module opens the port and polls into silence. The tank has no main gauge, no Modbus items and no strapping table, so the tank farm has nothing to derive a level, temperature or volume from. A test of live values on the LNG views has nothing to observe.

The simulator in stubs already handles this, and the DeviceJobTests simulator shows the pattern: socat makes a pty and EXECs "dotnet ModbusGaugeSimulator.dll --rtu" with a list of slave numbers. I'll reuse that shape here. The "b" end goes away and socat's second address becomes EXEC of the simulator with slaves 1 and 3. The existing wait for the "a" link to appear still applies. I build the dll path from AppDomain BaseDirectory up two levels into out-stubs/ModbusGaugeSimulator. I expect that is where the stubs build lands, but the layout needs a check. If the path is wrong, socat's child fails quietly and the test would time out on "no live values" rather than fail at startup. I could have made DeviceJobTests.Simulator's RTU mode (now Friend) serve the fixture too, but the fixture already owns the socat process and its cleanup, so keeping it local is less churn.

Two slaves share one link, so each gauge must carry its own Modbus address rather than the device's default. The gauge dialog's "as device address" option corresponds to mInnerExtend.gaugeAddressAsDeviceAddress. I set it on both gauges through a small helper so the two inserts stay readable. DeviceJobTests gets the same option as a parameter on addGauge. The LTD and main gauge GIDs become public readonly fields, because the Modbus items reference them and tests may want to find the gauges.

The Modbus items should match what the Modbus gauge dialog stores, using function 3 with offset 0, unit adjust 1 and priority 1. The register map follows the simulator's README. Level is an Int32 in 0.1 mm at register 1, stored as data type 4 with precision 10. Temperature is an Int16 in 0.01 °C at register 3, type 1 with precision 100. Density is a UInt16 in 0.1 kg/m3 at register 4, type 2 with precision 10. The LTD's current point temperature and density are Singles at 13 and 15, type 16 with precision 1. The main gauge gets level and temperature, and the LTD gets temperature, measured density and the two current-point values. The data type codes are my reading of the dialog's enum and are worth confirming against it.

For volume I insert two strapping points into Base_Tank_H, height 0 and 30000 with volume at five times the height. Linear interpolation then gives 5 per mm across any level the simulator reports, which keeps the expected volume trivial to assert.

The test in LNGJobTests should wait, pumping messages, until the tank has a level, a temperature and a positive TOV. It then checks the level against a plausible range, the tank temperature against the LTD's within 0.5, and TOV against level×5 within 100. It also opens the multi-tank and single-tank views and checks that the main level, the LTD current temperature and the density text follow the gauge data. Keeping the tolerances loose matters because the simulator's values move between polls.